When the database schema is created, the step that builds the test-results table fails. The foreign keys that tie each result to its patient and to its test definition are never added. The new table must get both constraints so that results stay consistent with their patients and test definitions.

The schema-building method runs CREATE TABLE for TblResult. The two ALTER TABLE statements after it then target TblTestResult, a name that table is not created under. The first ExecuteNonQuery after the create probably throws, so neither the FkPatientID → TblPatient(ID) nor the FkIDTestDefine → TblTestDefine(IDTestDefine) constraint exists. The remaining statements in that block are skipped too. The cause is simply a name mismatch. I'll point both ALTERs at TblResult rather than renaming the table to TblTestResult, because the other code probably queries TblResult. Renaming would ripple into every query, while fixing the ALTERs touches only these two strings.

I still need to check a few things. Are the constraint names table6_fkfield_fk and table7_fkfield_fk unique within this schema? Do TblPatient and TblTestDefine exist before this block runs? Are the referenced columns primary keys? A test should build a fresh database and assert that TblResult has both foreign keys. It should also check that inserting a result with an unknown patient or test-define ID is rejected.